When a worksheet is saved, the page number and saved date fields in headers and footers lose their settings. A page number field forgets which template it used, such as a bare number or "page N of total". A saved date field forgets its date format. After reopening the worksheet, every such field falls back to a default. The chosen template and format should be written to the worksheet file and read back on load, so headers and footers look the same after a save. Other field kinds carry no template and should stay as they are.

The field type's `Item` property is marked `[XmlIgnore]`. The serializer therefore writes only the `kind` attribute, which comes from `ItemElementName`, and drops whatever `Item` holds. There is also no typed model for the template of a page number field or the format of a saved date field. That is the cause of the loss: the data is never in the file.

I'll replace `[XmlIgnore]` with two `XmlElement` attributes on `Item`, one for `pageNumber` and one for `dateSaved`, each bound to its own small class. XmlSerializer picks the element name from the runtime type of `Item`, and on read it creates the matching class from the element name. No extra choice-identifier machinery is needed. When `Item` is null, as it is for the other fields, nothing is written. Each class gets an enum-typed `template` attribute and a `templateSpecified` flag. With that pattern the attribute is left out unless the flag is set, and on load the flag tells whether the file actually had the attribute. The enum members serialize under their own names, because there are no `XmlEnum` overrides. The date names spell out the order of day, month and year. I still need to check that these names agree with whatever else reads or writes this format. For the page number class I'll add a lookup from template name to the key of its display text in the header and footer resources, so the UI can show each choice.

Other points to check: the `IReadOnlyDictionary` needs the generic collections namespace in this file. Any code that builds these fields must now set `Item` to one of the two classes, because XmlSerializer probably rejects any other type at write time. Tests should cover three cases. A footer with each page number template and each date format should survive a round trip unchanged. A field without a template should produce no child element. A `template` attribute missing from the file should leave `templateSpecified` false.